In the crew name panel, clicking on a name misses when the UI is scaled. The area that detects a click on each crew member's name assumes a UI scale of 1, so the clickable spot no longer lines up with the drawn name. Separately, the routine that tidies the name list can crash when there are more name slots than crew entries. Both should behave correctly at any UI scale and crew size.

The click test builds a Rectangle for each non-null entry in names. It adds offsets[i + 1] to _position without scaling and uses the raw Width and Height of the letter_default art. The panel is probably drawn with CONFIG.uiScale applied, so at any scale other than 1 the hit box is the wrong size and sits in the wrong place. I multiply the offset components and the art dimensions by CONFIG.uiScale and cast back to int. _position stays unscaled, which I assume is already in screen space; that still needs a look. A test should click the centre of a name at a non-default scale and expect a hit.

The cleanup loop indexes crew[i] with the same i it uses for names, but nothing guarantees crew is as long as names. The dead-member check and the duplicate removal can both run past the end of crew. I guard each access with i < crew.Length and still clear names[i]. The guard sits in the duplicate branch and not around the whole loop, so stale names beyond the crew length get removed. A test should give names more slots than crew has entries and confirm no exception.